When the last Outlook explorer closes, the add-in records whether the CORE pane was shown. A new explorer window ignores that record, so the pane always opens hidden, even for a user who left it open. A new explorer should open with the pane shown when the stored state is "Show", and hidden otherwise. The tests must cover this, and a developer's own stored pane state must not leak into the test run or get lost by it.

Today the explorer wrapper's close path works out whether the task pane is open and writes COREPaneState under the COREPane key. Its comment says WpfTaskPaneForm reads it back, but the explorer's constructor never reads it, so every new explorer builds its pane hidden. The fix is to read the value right after the TaskPaneWrapper is created and set Visible to true only when the value is "Show". A missing key, a missing value, "Hide", or anything else such as "Stateless" leaves the pane at its default. I'll also correct the close-side comment so it points to the constructor. Reading it in the constructor, rather than at some later toggle event, means the ribbon toggle's label and pressed state should match from the start.

Because every explorer now reads this value, a value left over on the developer's machine would change what the existing pane tests see. The fixture should save COREPaneState at startup, delete it for the run, and write it back on dispose if one existed. I'm moving the key path into the fixture as PaneKey and having the pane tests use it. The new test seeds "Show", opens an explorer, and asserts the pane is visible, the toggle reads "Hide" and is pressed, and the page connects. It then seeds "Hide", checks that a second explorer stays hidden with label "Show", closes both windows, and deletes the key in finally.